When RankConfigDescMgr loads its config from the text table with key-only reading turned on, the rows keep only their keys and the other fields are never filled in, unless binary init has also run. Text-loaded rank configs should come back fully populated.

Right now the text load path passes m_readKeyOnly to item.ReadItem. When that flag is on, it records data.Line for a later lazy read. The existing comment already says the lazy read in GetConfig goes only through m_tbf. So a row that comes from m_tf stays key-only unless InitBin has set m_tbf, and callers see empty fields. Wiring the lazy read to also re-read from m_tf would mean seeking back into the text file after loading. That is more intrusive than it is worth for this table.

Instead I read every text row in full by always passing false to ReadItem. In the m_readKeyOnly branch I keep data.Line and set data.ReadAlready = true, so GetConfig does not try another read through m_tbf. The comment needs updating to match. A test should load the table from text with key-only mode on and check that a non-key field of a row returned by GetConfig is populated.